The registered-documents listing for a domain table shows every document several times, once per language that has a description for the document's type. Each document should appear once, with its type described in the user's chosen language, so the list and tree stop showing duplicates.

The query joins TFREDET_DOMI, the domain detail rows holding the type descriptions, and filters on NUM_VERS_DOMI = @NumeroVersaoDominio and COD_TAB_DOMI = @CodigoTabelaDominio. Nothing limits the detail row by language. So when a type is described in several languages, the join matches one row per language, and each document multiplies by that count. The cause is the missing language condition on TFREDET_DOMI.COD_IDIO.

I want to restrict COD_IDIO to the language matching @Idioma, looked up in TFREIDIO through a case-insensitive comparison of COD_IDIO_SO. I prefer this to adding DISTINCT or grouping, which would hide the duplicates but leave it random which language's description comes back. I still need to check that @Idioma is bound wherever this query runs. If no TFREIDIO row matches, the subquery returns NULL and the list comes back empty, which is worth knowing. If two rows match, the subquery errors. A test should save documents whose type has descriptions in more than one language and check that each is listed once, with the requested language's text.